Setting a page object's structure through the behavior process and the history commands is typed against the general page-object structure interface. The structure they carry is really a table structure, so the type should say so. That way callers can only pass a table structure, and the handlers can rely on getting one.

Today SetPageObjectStructureProcess keeps an IPageObjectStructure in its _structure field and takes one in its constructor. SetPageObjectStructureCommand and SetPageObjectStructureHistoryCommand carry the same broad type in their Structure property. Nothing in those signatures says that only a table structure belongs there, so any structure compiles. Whatever consumes the value probably has to cast or trust the caller.

I will narrow all of them to ITableStructure: the constructor parameter and field of the process, and the constructor and property of both command types. The existing null checks stay as they are. Widening later is easy; a runtime type check inside the process would only move the failure from compile time to run time. I still need to look at every caller that builds these objects and at the history command handler, so they pass and read ITableStructure. A test should build the process and commands from a table structure and check that the same instance comes back out. It should also check that passing null to either command still throws ArgumentNullException.